On the entry form, picking a product or batch from the lookup fills the line's cost and sale amounts from whatever prices were already in the row, not from the prices just chosen. Lines show wrong amounts until the quantity is edited again. When a document is saved, the header's total cost and total sale amounts are not set from its lines. After saving and choosing to continue with a new document, the grid is left with no rows to type into. Amounts and header totals should match the chosen prices and lines, and a new document should start with an empty row.

In the picker handler, the row's fields are filled from the selection object: product details, lot, dates, batch number, and then CostPrice from jhj and SalePrice from lsj. The CostMoney and SaleMoney products are calculated before those two prices are written. So each amount multiplies BuQty by the old price in the cell. For a fresh row that old price is empty, which converts to 0. For a row being re-picked, it is the previous product's price. The fix is to move the two amount calculations after the price assignments. I don't want to change how the amounts are computed.

The save routine loops over the grid and builds a detail object per row. It accumulates dtot by converting the CostMoney cell again, but nothing in the loop writes a cost or sale total onto nsinfo before it goes to nlbll.Add. I'll sum from the detail object itself, using nsdtl.CostMoney and nsdtl.SaleMoney, with a new stot running total for sale. Then I'll assign both sums to nsinfo.CostMoney and nsinfo.SaleMoney before the header is added. Summing from nsdtl means the header total is built from the same values that get stored on the lines. That relies on those two fields being filled earlier in the loop, which I should confirm before relying on it. Rows skipped by the loop won't count toward the totals, which is what I want.

When the user answers No to the "save successful" prompt, the code generates a new OvfNo and clears Dtl. With every row gone there is probably no CurrentRow for the entry handlers to work on. Adding one blank row after the clear gives the user somewhere to start typing. I need to check how the grid's AllowUserToAddRows is set, so this doesn't end up with two blank rows. The blank row should also not trip the empty-row handling in the save path. The comment there says the row count is taken before blank rows are stripped, so the count check itself still passes with one empty row.

The same ordering bug and the same missing blank row exist in the sibling entry forms. That includes the product lookup by code, the stock-adjustment form keyed on RealQty, and the inventory-count form keyed on ReQty. Each of those needs the same reordering. Two of them carry comments describing the old "prices written just below" behaviour, and those comments have to be rewritten or dropped so they don't describe what no longer happens. I'll do the rest of the forms in the same change so they stay consistent.

A test should pick a product into a row that already has a quantity and check CostMoney equals BuQty times the chosen jhj, and SaleMoney equals BuQty times lsj. Re-picking a different product on the same row should give amounts at the new prices, not the first product's. Saving a document with several lines should give a header CostMoney and SaleMoney equal to the line sums. After choosing No, the grid should hold exactly one empty row and a new number.